The message retrieval code in the Outlook add-in no longer builds against the updated secure-messaging service model. Service error code 79 must still become a status notice, with other service errors rethrown. Only e-signature attachments should be queried for signatures. Users must keep seeing message status and signature results as before.

Today the catch block reads the error code from `ex.Response.ResponseStatus.ErrorCode`. A missing code counts as "0", and only 79 is routed to `HandleRetrieveMessageStatus`. The signature lookup filters attachments with `AttachmentTypeEnum.Esignature`. The service model has changed in three ways. The error code is probably exposed directly on the response now. The enum member is spelled `ESignature`. The `Requests.Messages` namespace, which this file imports, now declares an enum named `Action`. That makes a bare `Action` clash with `System.Action`.

I will keep the logic exactly as it is and only follow the new shapes. I will read `ex?.Response?.ErrorCode ?? "0"`, keeping the null-safe fallback so a missing code still parses to 0. I will use `ESignature`. For the clash, I will add a using alias that binds `Action` in this file to the messages enum, rather than renaming the enum or qualifying every use. I still need to check that nothing in this file relies on a bare `Action` meaning the `System.Action` delegate, since the alias now changes what it refers to. Tests should cover three cases. Code 79 must reach `HandleRetrieveMessageStatus`. A missing code, or any other code, must be rethrown unchanged. Only `ESignature` attachments should trigger `GetSignatures` requests.